Several test fixtures in WorkflowBF.Tests seed organisation units in ORG_Unit. One file has its own private helper for this. Others write raw INSERT statements that leave out ParentID and IsCompany and repeat the name by hand for FullName. The setup should be shared, so every test creates units the same way and a later schema change only has to be handled once.

This test file has a private AddUnit. It inserts into ORG_Unit with ID, ParentID, Code, Name, FullName and IsCompany, stores the name as both Name and FullName, and turns a Guid.Empty parent into NULL through a private OrNull. OrNull builds that NULL as an NVarChar parameter of size 36 rather than a Guid one. Other fixtures build units with inline Run calls that set only ID, Code, Name and FullName. The same job is written several ways, and only this file can use the fuller helper.

I'll move AddUnit and OrNull into the shared test helper class next to Run, make them internal, and delete the private copies here. I'm not keeping the copies alongside a shared version, because they would drift apart. The call sites here should still build against the shared method, probably through the same static import the other fixtures use for Run, but I need to check that. Then I'll point the other fixtures at AddUnit with Guid.Empty as the parent and false for company. In those fixtures, ParentID and IsCompany go from omitted to explicit NULL and false, so I need to confirm that matches the column defaults. The existing tests passing unchanged is the check that nothing moved.